The browser integration test that loads a league-selection page and a lines page runs its own inline HTTP listener, with a background loop that chooses the HTML by request path. That scaffolding is noisy, duplicates serving logic the project probably already has, and leaves the listener's lifetime tied to a background task that only stops when it is closed. I want the test to serve the same two fixed pages through the project's existing UpdateServer component. The browser flow and assertions should stay as they are, and everything the test creates should be cleaned up whether it passes or fails.

The test picks a free port with a throwaway TcpListener probe. It then starts a System.Net.HttpListener on 127.0.0.1 and spins up a Task that loops on GetContext. Any request for "/lines.aspx" gets the lines table (the Arsenal row, the selectCell prices and the checkbox with value "0_5501_0"). Every other path gets the form containing the frameLines iframe and the btnContinueTop submit. The finally block closes the listener, which makes GetContext throw so the loop exits. This is a second, hand-written web server living inside one test, with content hard-coded per path.

Instead I'll write the two pages as files, SelectLeagues.aspx and lines.aspx, into a fresh temp directory named with a Guid. Then I'll host that directory with UpdateServer.UpdateServer on the same prefix, inside a using block next to the RebelBrowser. That assumes UpdateServer takes a prefix and a root directory, serves files from that root, and stops on Dispose. I should check that, and also check what content type it sends for .aspx files, because Gecko needs to render these pages as HTML. The old listener set text/html explicitly.

There is one change in behaviour. The catch-all route is gone, so only the two named files exist. The navigation later in the test probably already targets /SelectLeagues.aspx, but I need to confirm that. The server is now created inside the try, so if it fails to start, the finally still resets the proxy preference and deletes the directory. The using disposes the server before the finally runs, so Directory.Delete should not hit files that are still open. The small race between releasing the probed port and binding it again is still there, as before. The test itself should keep proving that the iframe content loads and the lines row is read correctly through the shared server.